On this MA screen, a failed update is only logged, so the page carries on as if it succeeded and the error is never flagged. Separately, leaving the page via tab change or return-closing, with no navigation link clicked, wrongly marks a link as clicked. Failures should be flagged, and the link-click state should stay accurate.

Two small state bugs live in this class. In the first, the catch block around the update calls BraneNo.JALVOTIXStoreException and nothing else. CalculateRefundMeter and the history insert still run afterwards, and that is fine, but blnErrFlag stays unset. Whatever reads that flag later probably treats the update as a success. I will set blnErrFlag to true inside the catch. The comment about running even when the update threw no longer needs to say the exception is only logged.

The second bug is in the block that runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked around VerifyAndSaveCustomerInfo and then sets it to true unconditionally. When the block was entered only through a tab change or return-closing, that invents a link click, and the checks that follow act on it. I will capture the flag before clearing it and restore that saved value afterwards, and update the comment to match. A test should enter the block with only gblnVerifySTCalOnTabChange set and check that gblnIsNaviLinkClicked is still false. It should also check that a throwing update leaves blnErrFlag true.